Exports fail when the evaluation record limit has not been set yet. Before the licence engine reports a limit, the stored limit can be an empty string rather than null. Every export path then treats it as a number to parse, throws, and the export never starts; only a log entry says why. An empty limit should behave exactly like a missing one and fall back to the default of 10 records. "Unlimited" and real numbers should work as they do now. This matters because users otherwise see exports silently do nothing.

Each export path in this file reads Valuestore.AzureEvalLimit and maps it to a count. "Unlimited" becomes -1. A non-null value goes through Convert.ToInt32 or Convert.ToInt64. Null skips the parse and leaves the default of 10 that the comments describe. There are four copies of this mapping: lEvalMaxSubscriptionCount, MaximumRecord, lMaximumEvalRecordCount, and intMaximumRecord after the CheckEval call. All of them guard only with a null check.

The failure comes from that guard. An empty string is not null, so it passes the check and reaches Convert, which throws FormatException on "". The catch logs the error and the export never begins. Before the licence engine reports a limit, the stored value can be "" rather than null. So an empty value should be read as "no value" and take the same path as null.

I will change each guard to !string.IsNullOrEmpty. I considered switching to TryParse with a fallback, but that would quietly turn any non-numeric text into 10. The comment in the first path says that non-numeric text throws and stops the export, and I want to keep that behaviour rather than widen the change. I also considered normalising the empty value to null where Valuestore stores it. That is other code and other callers may rely on it, so it probably deserves its own look. Fixing the four readers here is local and covers every path in this file. All four copies must change together, because fixing one and leaving the others would make the exports disagree. The comments describing the mapping also need to mention the empty case, including the note on why "" appears at all.

A test should pin down each of the four paths with "" giving the default of 10 instead of an exception. Null should still give 10, "Unlimited" should still give -1, and "25" should still give 25. Non-numeric text such as "abc" should still throw FormatException, which confirms the narrower fix did not turn into a general fallback. The tab-name change to report naming in the scheduler is separate and does not interact with these limits.